The nitro speed multiplier on playerBIKEControl is named isDoubleSpeed. It is a float, and its doc comment calls it the speed factor of nitro. The name reads like a boolean and suggests a fixed doubling, which misleads anyone setting it. It should be renamed to match what it holds, with every use updated.

The static float isDoubleSpeed starts at 1. It scales movement in the update: transform.forward times speed, times this value, times 0.5 when UIControl.isBrakesOn, times Time.deltaTime. The doc comment already calls it "the speed factor of nitro". The "is" prefix suggests a bool, and "Double" suggests a 2x switch, but the value can hold any multiplier. I'm renaming it to speedFactor, which matches the comment. I'm keeping it a float multiplier rather than turning it into a real bool flag, so the movement arithmetic stays exactly as it is.

Because it is a public static, other code touches it directly. UIManager's nitro-off path resets it to 1.0f, and GameTests sets it to 2 and asserts it returns to 1 after NosOFF. Both need the new name. I should also search the project for any other reads or writes, such as where nitro turns on, probably in UIManager or NitrousIndicator. The existing test already pins the reset behaviour, so updating its references is enough.